On the driver drop-off screen, timers keep running after they should stop. Each time the driver opens the screen, the start-ride proximity timer gains another handler, so every tick runs the check several times. The tick also keeps firing after the screen is gone, and it can crash once the fragment is detached. Starting a ride again, either automatically or with the Start Ride button, leaves the previous drop-off arrival timer running alongside the new one. The arrival event can then fail if that timer has already been cleared. Timers should run once and only while they are relevant.

The fragment keeps `timerForDOStartRide` as a shared static timer. On each visit it creates the timer only if the field is null, calls Start before setting Interval and Elapsed, and then adds `TimerForDOStartRide_Elapsed` again. Nothing ever removes that handler or stops the timer. After a few visits, each tick calls the handler once per visit. `TimerForDOStartRide_Elapsed` runs on a thread-pool thread and marshals through `Activity.RunOnUiThread`, so a tick after detach finds `Activity` null and throws. The cause is a missing teardown, not the creation logic.

The fix I'd pick is to override `OnDestroyView` so it stops the shared timer and unsubscribes `TimerForDOStartRide_Elapsed`, then calls the base. That pairs with the subscription made when the view is set up. The next visit adds exactly one handler again, and no tick reaches a detached screen. I could instead make the timer an instance field or dispose it and null the field. But the null check in setup is written around reuse, and I'd rather not reshape it here, so unsubscribing keeps the change small. The comments above the setup and on the Elapsed handler need rewriting, because they currently describe the leak and the crash as if they were expected.

The drop-off arrival timer has a related problem. Both `DOAutoStartRide` and the `btnStartRideForDO` case create a new `System.Timers.Timer` and overwrite `timerForDropoffArrival` without stopping the old one. The orphaned timer keeps ticking every 10 s, and when its tick later calls `timerForDropoffArrival.Stop()`, it stops whichever instance the field points to now, not itself. I'll call `timerForDropoffArrival?.Stop()` before each replacement, so only one instance is live.

The arrival handler's call to Stop also becomes null-conditional, because the field may already be cleared by the time the awaited `SubmitDriverEventDetail` returns. The adjusted comment there says trip completion may have cleared it. I should confirm where that clearing happens. I also notice the old instances are stopped but their Elapsed subscriptions aren't removed or the timers disposed. Once stopped they don't tick, so that's acceptable for now. One race remains: a tick already queued on the thread pool can still run after Stop or the unsubscribe. The handler should probably tolerate a null `Activity`, and I need to check how it behaves today.

For testing, I'd navigate to the screen, leave, and return several times, then confirm the start-ride handler runs once per tick. Leaving the screen should produce no further ticks or exceptions. Triggering the auto start and then pressing Start Ride should leave a single arrival timer ticking at 10 s. The arrival event path should not throw when the field has been nulled before the submit finishes.